Several methods in this view-model class use throwaway local names such as `obj` and `str`. These names hide what each value actually holds: the executable path handed to the restart thread, and the Chinese weekday label returned by `GetWeek`. Readers have to trace each use to work that out. The locals should get descriptive names, and behaviour must stay exactly the same.

In the restart path, the code reads `System.Windows.Forms.Application.ExecutablePath` into an `object` named `obj`. It then sleeps briefly and passes that value to `threadRunCurrentProcess.Start`. `GetWeek` switches on `time.DayOfWeek`, assigns a label from "周日" to "周六" to a local `str`, and returns it. Neither name says what the value is. This is a readability problem only. I'm renaming the locals to `executablePath` and `weekName`. The same kind of cleanup is going into other classes alongside this one, so the naming stays consistent across the codebase.

I'm keeping the `object` type for the path local, because `Thread.Start` takes an `object` and `RunCurrentProcess(object obj)` receives it. Changing that signature or parameter name would go beyond a local rename, so I'm leaving it alone. `GetWeek` still starts from `string.Empty`, so a value outside the listed cases still returns an empty string. No other code refers to these locals, so no callers need updating. No new test is needed beyond confirming that the project compiles and `GetWeek` still returns the same labels.